In the login scene, the lobby music controller and its per-state track objects sit on the shared game object that also holds the Game Center, IAP and store components. The dungeon needs to switch the lobby music off without touching those services, so the lobby music should live on its own object.

Right now FmodLobbyController is added straight onto `game`, and every "Music <state>" track object from Obj is parented under `game` too. Nothing separates the music from GameCenterController, IAPController and StoreObjectManager. When the dungeon switches the lobby music off, the only way to reach it is by disabling that shared object, or by digging out individual components and children. Disabling `game` would also kill the services.

My plan is to create the controller with the existing Add helper on a dedicated "LobbyMusic" object, and parent each track under music.gameObject. Deactivating that object then silences the controller and all its emitters together. I'm assuming Add creates and returns a new object with the component attached. I still need to check what it parents the object to. I also need to check whether the dungeon-side code finds the music by component or by name, and whether anything else looks up the "Music <state>" children under `game`. A test should confirm the tracks are children of LobbyMusic, and that deactivating LobbyMusic leaves the store and IAP components active.